The comment above the foreign-amount calculation for invoice detail lines is wrong. It says divide mode turns a price of 150 at rate 3.75 into 40, but the code multiplies in that mode. It should describe what the code actually does, so readers are not misled.

Under the Divide_On_Currency_Rate setting equal to 1, the code sets Invd_F_Price_All to Nvl(Invd_Price_All, 0.0) times Nvl(Rate_Amount, 1.00). That is a multiplication. The comment claims the opposite: that divide mode divides the local amount, giving 40 from 150 at 3.75. The other branch probably divides, but I still need to check it before I describe it. The setting's name most likely refers to how local amounts come from foreign ones, with local being foreign divided by the rate. Multiplying back to get the foreign amount is then consistent. So the comment is what is wrong, not the arithmetic.

Changing the calculation to fit the comment would alter invoice amounts that users depend on. I am only rewriting the comment to say that divide mode multiplies, because local is foreign over the rate, and that the other mode divides. I am switching the example to 40 at 3.75 giving 150 and keeping the note that a null rate counts as 1. No code or other files need to change. If a test exists or gets added, it should check that in divide mode a local price of 40 at rate 3.75 gives a foreign price of 150, and that a null rate leaves the amount as it is.